Three small bugs in the main form need fixing. When the user answers Yes to the startup prompt about using a translation, the menu shows translation as on, but the database object is not told. Exporting additional info says "Export finished!" even when the user cancels the save dialog. Copying a cast and pasting it into another profile drops each person's birth year. The fix should leave the translation setting consistent, report export completion only after an export, and carry birth years across a cast paste.

At startup, when the user answers Yes to the translation prompt, the code checks mnuUseTranslation, but mDB.UseTranslation keeps its old value. Anything that reads the flag from the database object then disagrees with the menu, so I also set mDB.UseTranslation to True in that Yes branch. In the additional-info export handler, the MessageBox sits after the End If that guards the save dialog. That means it shows even on cancel, so I move it inside the block, right after the export calls.

In the cast copy and paste handlers, each new clsCCVCredit is built field by field: FullName, Role, DubbingArtist, IsCreditOnly and the rest. BirthYear is missing from that list. Two places build these copies, and I add .BirthYear = Credit.BirthYear to both rather than only the one the test hits. Cloning through a shared helper would be neater, but the explicit With blocks are the existing pattern. A test should give one cast member a birth year of 1960, copy the cast, paste it over another profile, and check that the pasted credit keeps 1960.